The CSV lookup in the barcode scanner code picks a search value (a barcode or a registered Fmd) and then scans for the first matching record. That value sits in a vague, underscore-prefixed local called `_val`. It should get a descriptive name, with no change in behaviour, so the lookup reads clearly.

In this method, `csvIdx` is set to the "Barcode" column index when `barcode` is non-blank, or to the "Fmd" index when `regFmd` is non-blank. The matching value goes into `_val`. Then `csv.ReadNextRecord` loops until `csv[csvIdx] == _val`, adds that row through `AddDataRowToTableFromCsvReader`, and breaks. The underscore prefix looks like a field convention, and `val` says nothing about its role. I'm renaming it to `searchValue`, which says what it does in the loop. I'm not restructuring the branch. This is only about readability, in step with similar renames elsewhere such as `task1` to `scanTask` and `tmpStr` to `strClubCashDrawerID`.

Four places need the new name: the declaration, both assignments and the comparison. The empty-string default and the `0 <= csvIdx` guard stay as they are. No test should see any difference. Existing lookups by barcode and by Fmd should return the same first matching row, and a search with both inputs blank should still add nothing.